The documentation test calls the service directly and then filters, orders and counts the raw rows itself. That checks the query, not what the Documentation screen shows. The test should instead check what the screen actually presents after it loads: the ordered documents list, the links and the questions.

Today the test seeds a Document table, calls DocumentationService.GetDocuments(), and then does its own selection. It filters Type == 1 and orders by Order to expect "Hot keys" then "Current", expects exactly one Type 2 row, and expects two Type 3 rows. That logic lives only in the test. If the screen grouped or sorted differently, the test would still pass. I'd rather drive the screen's own entry point: build a DocumentationViewModel, execute its InitializeCommand, and read its Documents, Links and Questions.

The expectations stay the same, but now they pin down the view model's split and order. Documents are the type 1 rows in Order. Links hold the single type 2 row. Questions hold the two type 3 rows. The seeded "Other" row with Language "XX" must still stay out of Documents. I still need to check that InitializeCommand loads synchronously, so the assertions don't race a background load. The test also needs the ViewModels namespace imported.